The related-records tab still has special column rules for company/client cross links and for Colaborador and Contrario records. These rules are no longer wanted. When an Empresa is the record being edited, the grid hides the NIF/CIF column, adds hidden extra phone columns and shows an address block outside case files. Cross links also rename the type and number headers. Colaborador takes its estado1 values from a separate list file.

Every record type should get the same column layout. The fewer paths the grid has, the more predictable it is and the easier it is to maintain.

The column builder for this tab branches on how tipoCliente and tipoClienteOrigen combine. When the origin is Empresa, the NIF/CIF column is built with visibility set to false. The tipofichero column normally stays hidden, but for an Empresa→Cliente or Cliente→Empresa link it becomes visible and its header becomes "Tipo " plus etqTipoClienteDest. The codigo header becomes "Nº de " plus the destination label instead of "Número". An Empresa origin also gets hidden telefono2/telefono3 columns, and the Dirección/Código Postal address block shows for those cross links as well as in case files. Separately, estado1 for Colaborador is a combo loaded from gridestado1.dat through Auxiliar.FormulariosValoresCombo, while every other type gets a fixed SI/NO list. The visibility parameter at the end passes the enum value for Cliente, Trabajador, Colaborador and Contrario. Every other type is checked against its tipoficherocli record.

I want all of that gone, so the grid has one layout. The NIF/CIF column takes no visibility argument, the same as its neighbours. tipofichero is always added with false and keeps whatever cabTipo was set to earlier. The codigo header is always "Número". Extra phones are added only for a Proveedor origin, and the address block depends only on EsExpediente. estado1 always uses the SI/NO list. Only Cliente and Trabajador pass their enum value, so Colaborador and Contrario go through the tipoficherocli record path like the other types.

I could keep the branches and put them behind a configuration switch. The code already suggests that pattern with configuracion.bverBonificacion. I'm not doing that, because it keeps two layouts alive and every later edit would have to reason about both. Taking the branches out is the simpler result and matches what is asked. The comments have to change with the code. The header comment for the NIF column, the one for the extra phones, and the one for the address block all describe Empresa behaviour. The note in the client-listing-providers block says the Proveedor and Empresa phone branches never add the phones twice. Only the Proveedor branch is left, so that note should name only it.

There are a few loose ends I need to check. etqTipoClienteDest may end up unused in this method once the "Tipo" and "Nº de" headers are gone, and then its computation could go too. The reference to Auxiliar.FormulariosValoresCombo goes away here, and I should check whether gridestado1.dat is still read anywhere else. Saved grid layouts that mention telefono2/telefono3 for an Empresa origin probably need a look, because those columns will no longer exist in that context. Moving Colaborador and Contrario to the tipoficherocli path depends on each having a usable record there. That probably holds, but I need to confirm it.

Edge cases to keep in mind: a Proveedor origin must still show Teléfono 2 and Teléfono 3 visibly. The condition deciding whether tipofichero is added at all is unchanged, so only its header and visibility change. Case files keep the address block and País. The Jornada Laboral header for estado1 under bverBonificacion is untouched.

A test should build the columns for an Empresa origin with Cliente as the destination, outside a case file. The NIF/CIF column should be visible, tipofichero hidden, the codigo header "Número", no telefono2/telefono3 columns and no address block. For Colaborador, estado1 should be the SI/NO combo. For a Proveedor origin, the visible phone columns should still be there. The visibility parameter should be the enum value only for Cliente and Trabajador, and should come from tipoficherocli for Colaborador and Contrario.